The UI bootstrap only wires the workspace, event, clip and entity-linking pieces. The scene also holds other controllers and processors: video playback with its processing modes, the timeline cursor, the recorder, track animation, global line scaling, automatic track rebasing, and the context menu input. Nothing initializes these, so they never receive the controllers they depend on. The import button on the top bar also does nothing. I want the app to start with all of these working and with import opening the file picker, so the remaining features work end to end.

Right now Awake-style setup in UiBootstrap builds the event controller and an EntityLinker, then initializes workspaceView, eventView and topBarView and hooks the add-event button. Many scene components still have no Init call: the VideoPlayer, TimelineCursorController, recorderController, TrackAnimator, GlobalLineScaler, AutoTrackRebaseController and ContextMenuInputHandler. The three processing components and the file manager are not referenced at all. The VideoPlayer is already a serialized field and is passed to the EntityLinker, but it is never given the clip controller or the processing classes. So these components are present but have no dependencies.

I will keep this as the single composition root and not let each component look up its collaborators itself. I will add serialized fields for the missing components and call Init on the ones that take dependencies, mostly right after the EntityLinker is built, using the existing _eventController, clipController, sceneEntitiesController and recorderController. Order matters in one spot. recorderController has to be initialized before autoTrackRebaseController gets it, and everything must be set up before user input arrives. The context menu handler gets a freshly built ExplorerControllers that bundles the workspace, event and clip controllers. fileManager is initialized with the existing uploadProvider. The top bar's import click then opens files with KMLDataMode.None. The pointToPointProcessing field takes the type name PoitToPointProcessing, which is spelled oddly, but it has to match that type exactly.

The new fields have to be assigned in the scene inspector. A missing one would throw a null reference at startup, so the scene needs checking. A play-mode test should confirm every serialized reference is non-null after bootstrap. It should also confirm that clicking import reaches fileManager.OpenFiles and that the video player can play a computed clip.